The data-mapping form's designer code creates the "add text file" button as ObreNo.Windows.Forms.Data.Common.OpenFileButton. That control is now expected to live in the general ObreNo.Windows.Forms namespace, so the designer code needs to point there. Otherwise the form no longer builds or opens in the designer.

In InitializeComponent, the designer code creates _addTextFileBtn with the fully qualified name ObreNo.Windows.Forms.Data.Common.OpenFileButton. The form lives in that same Data.Common namespace. The OpenFileButton type is probably now declared in ObreNo.Windows.Forms, since it is a general file-picking button and not specific to data mapping. With the old qualified name, the designer file fails to compile and the designer cannot load the form. The data-mapping types themselves are also being laid out afresh under ObreNo.Data.Common, with new typed tables such as DataMappingDataSet.

The fix is to change the qualified type name in the instantiation to ObreNo.Windows.Forms.OpenFileButton. I considered a using directive or a type alias instead, but the designer regenerates fully qualified names, so editing that one line is what holds up. The field declaration of _addTextFileBtn lower in the designer file probably carries the same old name, so I still need to check it. I should also search the project for any other form that references the old namespace. As a check, the project should compile and the form should open in the designer with the button in place.